Calls to HierarchicalPrefabUtility.Instantiate in the blob state transitions and effect spawners wrap the result in a redundant `as GameObject` cast. This is noise at every call site. The calls should read cleanly and keep the same behaviour, so the code is easier to maintain.

In BlueStateTransition the fx object comes from HierarchicalPrefabUtility.Instantiate, given the prefab loaded as "BlueStateTransitionFx", at the blob's position and rotation. The result is then cast with `as GameObject`. The cast only makes sense if the utility returns a plain Object. The call sites elsewhere cast its result to GameObject too, but the utility probably returns GameObject already, and the cast does nothing. I will drop it here. The Red and Gold transitions, Floor.MakeDissolveFx, and the three BlobAnimation handlers have the same cast and get the same fix. While doing this I will also remove the extra parentheses around Instantiate in BigStone and around GetChild in LevelManager. BigStone keeps its `as GameObject` because it calls Unity's own Instantiate, which I treat as returning Object.

I remove the cast rather than add an explicit one. An `as` cast on a value already typed GameObject cannot produce null in a new way, so the later fx.transform and GetComponentInChildren<ParticleSystem>() calls behave exactly as before. The main risk is a call I miss, or an overload of the utility that still returns Object. In that case compilation fails, which is the check I want. Success means a clean compile and each effect still spawning in the same place.